Every QuickBooks request helper, including the account query here, gets its session manager through an unqualified `QBSessionManager` name. That access needs to go through one shared communication point, so all list queries and adds use the same live QuickBooks session.

Today this account-listing method calls `QBSessionManager.CreateMsgSetRequest` and `QBSessionManager.DoRequests` through the bare name. That name probably resolves to a member inherited from or visible in the enclosing class. The receive-payment, check, class, currency and terms helpers use the same bare name. The need is for all of them to point at one owner of the session: `QBHelpers.QBCommunication.QBSessionManager`. I could keep a local alias or a base-class property that forwards to it. Writing the full path at each call site is more explicit, though, and it leaves no ambiguity about which session is in use.

Only the receiver changes. The request setup stays as it is: the country code, the qbXML versions, `roeContinue`, the `asAll` active-status filter, and reading the reply at index 0. Whatever declared the old bare member still needs a look, so nothing stale is left behind. I also need to check that `QBCommunication` has an open session before these calls run. A test should confirm that the account query still returns the full list through the shared session.